The first stream of a day pays twice the base reward when it should pay exactly the base. Each later stream that day should halve the payout, down to a floor of a quarter. The daily falloff should start from the base, not from double.

The multiplier is currently `Mathf.Max(0.25f, Mathf.Pow(0.5f, StreamingCount - 1))`, and the comment treats the count as starting at 1. `TodayData.StreamingCount` probably holds how many streams have already happened today, so it is 0 for the day's first stream. That makes the exponent -1 and the multiplier 2, which doubles the first payout. The second stream then gets 1, and the floor is reached one stream too late. I will drop the `- 1` so the prior counts 0, 1, 2 and 3 give 1, 0.5, 0.25 and 0.25. I will also rewrite the comment to speak of prior counts. Subtracting inside the exponent is the only problem. The `Max` floor stays the same.

I still need to check where `StreamingCount` is incremented, to confirm it counts prior streams and not the current one. The test should fix the first-stream reward at a count of 0 to `DefaultReward[level]` plus the rounded `Sqrt(Fan) * FanCoef` fan share. At a count of 1 it should check that doubling the reward lands within one of that base, which allows for rounding.